When a card has two or more Stats effects on the same attribute, building its pairing display throws because the same key is added twice. Such cards should show one entry per attribute with the summed value, consistent with how TotalAttribute adds them up.

Right now GetCardPairing walks card.Effects and, for each effect whose Type is "Stats", formats effect.Value with AttrFormat and calls output.Add(attr, value). Dictionary.Add throws when the key already exists, so any card carrying two Stats effects on one Attr blows up here. The code's own comment already flags this. Just switching to the indexer would stop the throw, but the last effect would silently win. That disagrees with TotalAttribute, which sums them. So I keep a running integer total per attribute in a side dictionary. For each effect I add its Value, then reformat the total into output. I format from the integer rather than parsing the already-formatted string back.

Edge cases: a single effect still yields the same string as before. Effects that cancel out give a total of 0, formatted however AttrFormat renders zero. Non-Stats effects and a null card are untouched. A test should build a card with two Stats effects on the same Attr, for example 5 and 3. It should assert no exception and a single entry formatted from 8. It should also check that a lone effect still formats as "+5".